The Gorgias plugin code scatters magic numbers and literal strings across its services and controllers. The same 255-character email limit is repeated in several places, sync status ids are written as bare 10 and 30, and there are hard-coded page sizes, batch caps and sidebar log lengths. The sidebar controller also passes parameters through an awkward private struct by ref. Tidy this up so the limits live in one place and the parameter helpers are straightforward. Behaviour must stay the same, and future changes to a limit must touch a single definition.

In the sidebar controller, BuildActionRequest builds a GetParametersState struct that only wraps the parameters dictionary. It then passes that struct by ref into GetParameter for every field. GetParameter reads state.parameters, looks up the key and trims the value. The struct holds no other data and the ref does nothing useful, because GetParameter never writes to it. It only makes each call site noisier. The same file also has a hard-coded 20000 when it truncates the logged sidebar JSON, and a hard-coded "application/json" in JsonContent. ParseDecimal returns a redundant (decimal?)null cast in its ternary.

The need here is consistency, not a bug. The sibling services repeat the same literals: 255 for emails and subjects, 100 for external ids, 500 for page and batch sizes, and 20 for the sidebar order count. They also hard-code the queued and failed sync status values as 10 and 30 instead of reading them from GorgiasSyncStatus. GorgiasDefaults already holds values like MaxLoggedDetailsLength and the subject variable tokens, so it is the obvious home. I will add MaxLoggedSidebarLength, JsonContentType, MaxEmailLength, MaxSubjectLength, MaxExternalIdLength, QueueAllPageSize, MaxSyncBatchSize and SidebarMaxOrdersCount there. I will then reference them everywhere. I also want to rename SyncCustomerAsync to GetCustomerRequestAsync, because the method only builds the request and custom data and does not sync anything. Its caller and the interface declaration need the same rename.

For GetParameter, I could keep the struct and drop ref, or make it an extension method. Passing the dictionary directly as the first argument is simplest and matches how the other helpers take raw values. With that, the struct can go entirely. The "note" lookup is deliberately left untrimmed, so it stays a direct TryGetValue. The other parsing is unchanged: orderId defaults to 0, and ticketId must be greater than 0 or it becomes null. DisplayToCustomer falls back to false, and NotifyCustomer stays nullable. Removing the (decimal?) cast still compiles because the other branch is a plain decimal, so the ternary takes the method's nullable return type as its target type.

For the edge cases, each new constant has to carry exactly the value it replaces. That means 20000, "application/json", 255, 100, 500 and 20. For the sync statuses, I need to confirm that GorgiasSyncStatus.Queued and Failed really are 10 and 30. Otherwise GetDueAsync would silently select different records. QueueAllPageSize must be a const, because it is assigned to a const local. I am leaving the 4000 message limit and the 50 prefix limit alone for now. They are different limits and can be handled separately. The rest of the interface, and any other callers of the renamed method, still need a check so the project compiles.

Tests should confirm that BuildActionRequest still trims the values, parses invariant-culture numbers, and turns a zero or negative ticketId into null. They should also confirm that the note is passed through untrimmed. A test should assert that GetDueAsync still picks up queued and failed records, and that sidebar responses still carry the JSON content type. It would also help to assert that emails longer than the limit are cut to 255 characters.